The test harness that starts the controller demo has some clutter. It imports a namespace it already lives in. Its Game and Manager fields can be reassigned even though they are only set once in the constructor. It also has a wait that seems unneeded. I want this tidied so the setup is easier to read and harder to misuse.

The RunningProgram constructor waits until ControllerDemo._self and its character are non-null, then stores _self in Game. It reads the private controllerManager field by reflection, waits again until that field is non-null, stores it in Manager, and finally waits for at least one MenuController. I think the middle wait is redundant: by the time the character exists, the demo has probably already assigned controllerManager. Before dropping it I need to confirm where ControllerDemo sets that field. If it could still be null at that point, Manager would be null and the next Until call would throw inside its lambda instead of waiting. How Until handles that exception also needs a check.

Game and Manager are assigned only in the constructor, so I am making them readonly, like Thread, so tests cannot replace them. The using for DWControllerDemo can go because the file is inside DWControllerDemo.Tests. A test that starts RunningProgram and asserts Manager is non-null and has MenuControllers covers all of this.